The private helpers that build rows of the S-57 object class table, the attribute table and the display styles have long meaningless names, so the table-building code is hard to read and review. They should be renamed to say what each one builds, with behaviour left unchanged, so maintainers can follow and extend the tables easily.

In LorlaRel.NDK three private factory helpers build table entries. One takes a code, two strings, geometry and display values plus a T_S57Style and returns a filled T_S57ObjectClass. One packs a pen style, line colour and area colour into a T_S57Style. One builds a T_S57Attr from a code, a name and a type char. The XML comments already say what each does, but the method names are long unreadable strings, so every table row that calls them is opaque. I will rename them to makeObjectClass, makeStyle and makeAttr. These names match what the comments describe, and I keep the signatures and bodies as they are.

Because the methods are private, only call sites inside this class should need updating. The table initialisers probably use them on every row, so there are likely many calls. I still need to check the rest of the project for reflection or string-based lookups of the old names. A test should confirm that the built tables have the same codes, names, types and styles as before, and that the build compiles with no leftover references to the old names.